Several text-buffer operations in the CodeRush core text-handling class give wrong results. When text is moved toward the start of the buffer, the text references tied to it stay where they were instead of following it. Appending to a non-empty buffer reports paste events from the wrong line. A cut whose end lies partway through a line is not treated as leaving a merged line behind. Asking for the reference after one that isn't in the list returns the first reference instead of nothing. These break reference tracking and change notifications, and each should behave correctly.

Four separate faults share a root: each edge condition is the wrong way round or off by one. OffsetReferencesList returns early whenever length is not positive. So when the code that moves text computes diff as newTextPosIndex minus oldTextPosIndex, and the text moves toward the start, diff is negative and is silently dropped. The references then point at stale positions. Nothing in that method needs a positive value, because TextReference.Offset takes a signed amount. Only zero should short-circuit, and a negative length should move the references backward. The doc comments on the method and at the call site currently describe the old skip, so they need rewording. I should still check whether other callers of OffsetReferencesList relied on negatives being ignored.

In AddTextInternal, the non-empty branch appends first and then sets lineCount to CountLines() + 1. That points past the text just added. The paste actually starts on the buffer's last existing line, where the appended text joins, so the count has to be taken before Text changes, without the + 1. The empty-buffer branch starting at line 1 stays as it is.

In the cut path, bottomInCutLine is meant to say that the cut leaves part of a line behind. The start half, s.Offset > 1, is right. The end half, GetLineLength(e.Line) < e.Offset, fires only when the end lies past the line, which is backwards. A remainder exists when the line is longer than the end offset, so the comparison flips to >. The comment gets updated to match.

The next-reference lookup uses FindRerence, which returns -1 for a missing reference. The check index < Count - 1 accepts -1 and returns element 0. Adding index >= 0 makes a missing reference give null, and the last-element case still gives null as before.

Tests should cover these cases:
- Moving a block backward shifts its references by the negative distance.
- A zero move leaves them alone.
- Appending to a two-line buffer starts paste events at the old last line.
- Cutting to mid-line reports the merged line as pasted, while cutting from column 1 to the exact line end does not.
- An unknown reference yields null from the next-reference lookup.